PanelController has two state bugs. When a second controller is destroyed, for example a duplicate or one from a scene that is unloading, it wipes the static instance even though a different controller is the live one. Disposing all panels also leaves HasOpened and GetTopPanel reporting panels that no longer exist. Both should reflect the real state.

OnDestroy currently sets _instance to null without checking anything. If a stray PanelController is destroyed while another one is the registered singleton, every static call after that throws, even though a valid controller still exists. I'll clear _instance only when it equals this. Destroying the live controller still clears it, which keeps the documented behaviour that later static calls throw. I'll update the summary comment to say so. The rest of OnDestroy, such as clearing and nulling panelList, stays per-instance as it is.

DisposeAllPanel resets openedCount to 0 but leaves openedList and _currentPanel untouched. So HasOpened and GetTopPanel keep pointing at panels that are being torn down. I'll clear openedList and null _currentPanel next to the openedCount reset, and rewrite the existing comment, which describes the old stale behaviour.

Tests should check two things. Destroying a non-current controller leaves the instance intact, and destroying the current one clears it. After DisposeAllPanel, HasOpened should be false for every panel and GetTopPanel should be empty.